When the canvas holds an object that has never been given a drawer, rendering fails. The drawer lookup throws KeyNotFoundException for that object, and nothing gets painted. The wanted behaviour is that such objects are skipped while all other objects are still drawn. That way, one unregistered object cannot break the whole canvas.

The drawer map's indexer reads the dictionary directly, so any PositionedObject that was never passed to Set throws KeyNotFoundException. Its own comment says so. During a canvas repaint, that exception aborts the whole draw, and it probably also skips resetting isDrawing. I will change the indexer to return null for unknown objects by using GetValueOrDefault, which needs the Fractals.Core namespace. The draw loop in ObjectsDrawer still needs a look to make sure it skips null drawers and does not dereference them. While I am in the canvas, I will also wrap CreateGraphics in a using block so the Graphics object gets disposed.

In the Windows UI test, after the mouse-move step, I will add a bare PositionedObject to Canvas.Objects, render, and remove it again in a finally block so later assertions are unaffected. The test should confirm that rendering does not throw and that both green fractal copies still produce non-empty bounds.